The disaster precast preview still uses the old disaster-type names: a placeholder type for its landscape lookup, and separate "Disaster"-prefixed names for famine and hurricane. The disaster types now use the upper-case names that the rest of the disaster code uses, so the preview no longer matches them. It should read the same DisasterSequence row that key-block highlighting and the sequence manager treat as the landscape row, the hot-air one. Famine and hurricane spread previews should keep working, so players see the same blocks the real chain reaction will affect.

Today the precast effect does three things. It camel-cases the block's landscape type and reads that property by reflection from the DisasterSequenceStatic row keyed by EDisasterType.DisasterPlaceHolder. It spreads famine from the block list's FamineSource using EDisasterType.DisasterFamine. On sea blocks, when the disaster type equals EDisasterType.DisasterHurricane, it follows the hurricane track with the track's TravelTime. The other disaster code now uses upper-case members such as HOTAIR, HURRICANE and PESTILENCE, and probably FAMINE as well. BlockClusterData treats the HOTAIR row as the row that says which landscapes produce a real disaster. So the preview's placeholder row and spread types have to become HOTAIR, FAMINE and HURRICANE, or the preview drifts from the real behaviour and probably stops compiling.

I am only changing which enum members these three places name. I could read the landscape value some other way, for example through DisasterSequenceManager.GetLandscapeValue, as BlockClusterData does. That would change behaviour, though, and this fix is only about the names. The reflection read stays as it is. Its null-property case is a separate question.

I still need to check the enum itself and any other callers of the old names, and confirm that the HOTAIR row ID is really the row that used to be stored under the placeholder ID. A test should confirm three things: the precast for a landscape block reads the HOTAIR row, famine spread still reaches the FamineSource block at spread + 1, and a hurricane over a sea block adds the next track block with its TravelTime.